The global game instance is still reached through the name G.paoGameReference, which does not match the clearer naming the codebase is moving to. Referring to it as G.gameReference is wanted everywhere, SentenceVoice included, so the code stays consistent and readable.

SentenceVoice sizes its array of path lists from G.paoGameReference._182.Length when it is constructed. GetPath picks a list using G.paoGameReference._211. If _211 is at or beyond m_paths.Length, or if index is negative or not below that list's Count, it returns string.Empty. The only trouble is the accessor name. The global reference is being renamed to gameReference across the project, alongside other renames such as pao_isLoop to isLoop and paoDestroySprite to Unload. Once G exposes the new name, this file has to follow or it will not compile.

I am only replacing the accessor name, here and in the header comment. The bounds checks and the empty-string fallbacks stay exactly as they are. Note that GetPath still does not check for a negative _211; that is not part of this rename. Every other user of G.paoGameReference needs the same update. A build, plus a quick check that GetPath still returns the same paths, should be enough to confirm the behaviour has not changed.